The QR login code is always requested from the hard-coded public QR service: first the HTTPS endpoint, then the plain HTTP one if that fails. Deployments that cannot reach that service, or that must use their own, have no way to redirect it. An environment variable, ALDELIN_QRCODE_URL, should point QR code generation at another service when it is set.

Right now GetQRCode calls CallQRCodeUrl with QRCODE_URL_SSL. If that throws, it logs the error through Trace.LogError and retries with QRCODE_URL. Both addresses are private constants, so the target service cannot change without a rebuild. I want an override that needs no code change. The smallest one is to read the ALDELIN_QRCODE_URL environment variable once into a static readonly field and use it through a null-coalescing operator in both calls. When the variable is unset, both calls keep their current constants. When it is set, both the first attempt and the fallback go to the configured address. In that case the fallback is just a retry of the same URL, which is acceptable, and it keeps the error logging.

One edge case: an empty but defined variable is not null, so it would replace the default. I should decide whether to use string.IsNullOrEmpty instead. Because the value is read once when the type loads, tests must set the variable before the class is first touched. A test should pin down the default URLs when it is unset and the override when it is set. Documentation probably needs a mention of the variable.